Creating a work order from a pooled connection is fragile. When the create-order screen hands over to the wizard and closes, or when it saves an order and opens it in the order window before closing, the new window keeps using a connection that has already gone back to the pool. Later work in that window can then share or lose the connection. Also, Cancelar or the handover close can be blocked by header validation, such as an empty order type or seller on a tab not yet reached. Each window should own a live connection, and closing should always work.

Today `AbrirCrearOrdenTrabajoNormal` builds `frmCrearOT` with `pscConnection` itself. This form closes right after, and when `usaPool` is set its teardown probably returns that connection to `cpPool`. The wizard is then left holding a pooled connection that something else may take. The save path has the same problem: `frmOrden_Trabajo` is created with `pscConnection`, and this form closes straight after. I plan to fix the two cases differently. The wizard only needs some connection, so when `usaPool` is set I pass `pscConnection.ConnectionString` and let it draw its own from the pool. The non-pooled case keeps passing the connection object. The order window, though, should keep the very connection the order was just written on. So I capture the connection and pool in locals, subscribe to `frmOT.FormClosed` to call `pool.Close(conexion)`, and clear `usaPool` so this form's own cleanup no longer returns it. I need to check that the dispose path really keys off `usaPool`. The sibling forms that open `frmOrden_Trabajo` need the same treatment.

For closing, the header controls' Validating handlers can cancel the close when a field on an unvisited tab is empty. A `FormClosing` handler that sets `e.Cancel = false` matches what `frmCrearOT` does. It still has to be wired to the form's `FormClosing` event, probably in the designer code.

A test should open the create-order screen from a connection string with cancelled card dialogs and confirm that it closes and the wizard opens. It should then save an order on a branch with a free cone and show that `frmOrden_Trabajo` opens and can still query after the wizard is gone. It should also cover the wizard refusing to go on without a vehicle or a seller.